In the OPC DA tester form, pressing "连接" (Connect) a second time can leave the value grid showing rows from the previous group. If the new connection then fails, for example because COM activation is unavailable, those stale rows remain and look like live data. Connect should clear the old group's rows before it tries again, whether or not the attempt succeeds.

The form has a DataGridView listing the items of the current group, and the connect button replaces that group. The need is that once the old group is dropped, its rows are dropped with it. The clearing has to happen before the connection attempt, not after a successful one, because a failed connect is exactly when stale rows mislead the user. So the handler behind "连接" probably needs to clear the grid, and likely any row-to-item lookup that goes with it, right where the old group is released, ahead of the COM call that can throw. The form change itself lives in a file I am not touching here and still needs a look.

In the test, I seed the grid with a fake row such as "Old.Group.Item", click "连接", and check that the row count is zero. In the test environment the connect fails and the form shows an error box. That box is modal, so a plain Click would block. I add a helper that starts a WinForms Timer, with Interval set to 200, which closes every open form except the main one, then clicks and stops the timer. The timer also fires while the modal loop runs, so the box closes on its own. Because the check runs on the failure path, it pins down that the grid is cleared before the attempt rather than only on success.